The supported-PID list that the scanner builds from an ECU's four-byte support bitmap is wrong. Each PID takes the bit that belongs to another PID in the same byte, so the app reports unsupported PIDs as available and hides ones the vehicle does support. The mapping should follow SAE J1979 so the list matches the car.

Today interpretation0 builds a BitArray from the four bytes and maps bitArray[i] to startPID + i. BitArray numbers bits from the least significant bit of each byte, so PID startPID gets bit 0 of the first byte. SAE J1979 puts startPID at the most significant bit of the first byte. The result is mirrored inside each byte: the byte order is right, but the order of bits within each byte is reversed. The doc comment describes the current LSB-first mapping and needs rewriting along with the fix.

I'd rather keep the BitArray and the loop and only change the index I read, which is (i / 8) * 8 + 7 - i % 8. That walks each byte from bit 7 down to bit 0 and keeps the byte order. Reversing bytes or reversing the whole array would not give the same result. The loop still covers every bit, so it works for any startPID. A test should check that a first byte of 0x80 marks only startPID as supported, and that 0x01 in the last byte marks startPID + 31.